The debug parameter structure carries three VNA control register words (VNA1ControlRegister and its siblings), but there is no way to work with their individual bits by name. Anyone who sets or reads source routing, divider, doubler, power-level, attenuator, receiver-select or LO-disable bits has to use raw hex masks. That is error-prone and hard to review against the hardware register map. Named per-bit flags for each of the three registers are wanted, so callers can combine them and test them readably.

Right now the file's enums stop at FpgaGainMode. That covers the board's IF gain setting, and nothing names the bits of the VNA control registers that DebugParameterStruct carries. So any code that builds or inspects those register words probably works with bare numbers, and a reader can't tell whether 0x2000 in register 1 means the 1.5 GHz output path or something else. I want three [Flags] enums, one per register, with uint as the underlying type to match a 32-bit register word. Each member is a single bit, so | combines them and & tests them, as the summary says.

I'm keeping the registers in separate types rather than one big enum. The bit positions overlap across registers: REF_TUNE_SEL0 is 0x1 in register 3 and A1B_10DB_L is 0x1 in register 2. Merging them would make values collide and let a register-2 bit be written into register 3 without complaint. The reference tune select is split across registers, with its high bit in register 1 as REF_TUNE_SEL1 and its low bit in register 3. That is worth stating in the summaries so nobody looks for both bits in one place. Register 1's source flags belong to the B source, and I'll say so.

The other files that assemble these register values should probably switch from literals to the new flags. That needs a look at each call site to confirm the numeric results stay identical. A test should pin each member's value to its documented bit, such as OUT_170M at bit 9, PLL_DAC_SH_RF at bit 29 and LODIS_B1 at bit 13. It should also check that no two members within one enum share a bit.